The macro repair editor has two problems. After opening an existing macro by double-clicking it in the overview, the defect location dropdown is left empty, so the operator cannot pick a location while editing. Saving an edited macro also lets through a name that differs from another macro's only in letter case. Adding a new macro already rejects such names, and because names act as keys in the macro collection, a case-only clash has to be rejected when editing as well.

Right now `Reset()` clears `cboPart` and `cboDefectLoc` along with the text fields. It never puts anything back into `cboDefectLoc`. `lvwOverview_DoubleClick` calls `Reset()` before it loads the selected macro, so the location list is empty at exactly the moment the operator wants to change it. I'll have `Reset()` call `InsertLocationCb()` right after it clears the lists. Doing it there rather than in the double-click handler means every caller gets a populated list. `InsertLocationCb()` probably clears the combo before it fills it, but I should check that, otherwise repeated resets could duplicate entries. I'll also update the comment in the double-click handler so it says the location list gets refilled.

The edit-mode duplicate check compares `Macro.MacroName = txtMacroName.Text` as written, which is case-sensitive. The comment only says the name comparison here is case-sensitive. I'll use `UCase` on both sides so edit mode matches the add path. The skip of the edited entry via `m_RepairPosition <> i` stays as it is, which means renaming a macro to a different casing of its own name is still allowed. Tests should open the editor from the debug screen and check three things: the location list has entries after a double-click, saving an edit whose name clashes with another macro only by case raises error 1000202, and a case-only rename of the same macro saves cleanly.